The data-import tests repeat the same UI plumbing over and over. The preview test and the shared import routine both open the import screen from the main form and then find the single import child window. Both also click a type label through a long reflection call into the protected OnClick. The helper that reads a scalar from the database is called Count, but several callers use it to read an id, a quantity or a pack size. I want this test code tidied so each step reads as what it does and is written once, with the tested behaviour unchanged.

Right now `The_data_import_screen_opens_with_its_previews` and `ImportData` each begin with the same pair of calls. They invoke `ts_importData_Click` on the main form, then run `main.MdiChildren.OfType<frmImportExcel>().Single()` on the UI thread to get the screen. Both then fetch a `Label` by name and fire its click. This is done by looking up `Control.OnClick` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoking it with `EventArgs.Empty`, inside `FormsTestHelper.Run`. That reflection line is long and easy to get subtly wrong if someone copies it into a third test. It also hides the intent, which is simply "pick this import type".

I'll pull these into two small private static helpers next to `ImportData`. One opens the import screen from a `frmMain` and returns the `frmImportExcel`. The other takes the form and a label name and clicks it. Both are used by the preview test and by `ImportData`. The preview test clicks "lab_importDetail" and then checks that `panel_link` is visible. `ImportData` clicks whatever label it is given, then fills `txt_LinkNo`.

I could move these into `FormsTestHelper` itself, since a generic "click a control" helper would fit there. But both helpers are specific to this screen and this test class, and I don't want to widen the shared helper's surface for one file. Keeping them local is the smaller step. The click helper takes `frmImportExcel` rather than `Form` for the same reason. If another test later needs to click labels, promoting it is easy.

The second issue is naming. `Count(str_sql, params object[] values)` runs `SqlHelper.ExecuteForScalar` and converts the result with `Convert.ToInt32`. Nothing about it is count-specific. It reads the id from `tb_warehouse_import_head`, `qty` from `tb_warehouse_import_detail`, and `packQty` from `tb_goods`. Calling those "Count" is misleading, so I'll rename it to something that says it returns a scalar int, and update every call site in the goods and import-detail tests.

Behaviour has to stay identical. The order of operations must not shift. The screen is opened before the `try`, so the `finally` still only runs once the form exists. The click still happens on the UI thread through `FormsTestHelper.Run`, and `Answer` and `AnswerFile` still come after the link number is set. I'll keep the reflection call exactly as it is, rather than switching to something like `InvokeOnClick`, so the event path doesn't change. `Single()` still throws if zero or several import windows are open, and that's desirable in a test. A leftover open window from a failed earlier run should fail loudly rather than be silently picked up.

No new test is needed, because the existing ones are the check. The preview test should still see a non-null `picBox_goods` image and a visible `panel_link` after clicking the detail label. The goods import should still report the empty-code failure message, and the success message with two rows. The warehouse detail import should still reject mixed prices and then accept two rows, creating the missing location. All the database assertions should give the same numbers under the renamed scalar helper. Other files in the project may also refer to `Count` in this class. It is private, so probably not, but I'll check the build.